Queries against the Asana tables misbehave in three ways. A condition like NOT (filterable_column = value) is sent to the API as a plain equality filter, so it returns exactly the rows it should exclude. The request asks for every column of the table in opt_fields, not just the ones the query uses. And when no field names are collected at all, building the request fails. NOT conditions should be evaluated locally, only the needed fields should be requested, and an empty field list should be handled.

In AreOperationsSupported, an EQUAL on a column marked "other:filterable" is accepted for pushdown, and its value becomes a placeholder. The reverse flag is never checked, so a negated equality becomes a positive API filter and the query returns the inverse of the intended rows. I add !reverse to the condition. A negated comparison then falls through like any other unsupported operation: the method returns false and adds no placeholder, so the engine evaluates the condition itself. I could try to translate the negation into an API parameter, but the API has no way to express a not-equal filter, so declining the pushdown is the honest option. A test should check that NOT (col = x) on a filterable column returns false and leaves no placeholder, and that a plain equality is still pushed down.

Where the query is built, columns comes from this.table.GetColumns(), so opt_fields lists every column even when the SELECT needs only a few. I switch to Needed(), which should return only the columns the query references, so the request asks for less data. That makes an empty field list more likely. The trailing-comma trim does fields.Length - 1, which would give a negative length when nothing was appended, so I clamp it with Math.Max(0, …). The existing isNull check then skips the opt_fields placeholder, while limit is still added. Tests should cover a narrow SELECT producing a trimmed opt_fields, and a query with no collected fields that builds without error and omits opt_fields.